When the tutorial screen is opened a second time, it resumes on whatever page the player last reached instead of starting at the beginning. Reopening the tutorial should always start from the first page, so returning players see it in order.

The tutorial screen's Load sets up the sprite batch, the page offset in pageLocation and the textures, but it never touches currentPage. The field keeps the value it had when the screen was last unloaded, so after a player pages forward and leaves, loading the screen again picks up at that stale page. I want Load to put currentPage back to 0 next to the other per-visit setup. I am not resetting it in Unload, because Load is where everything for a fresh visit gets prepared, and a reset there also holds if Unload is ever skipped.

The test reaches the tutorial from help with Enter and advances six times with the A button so currentPage is clearly off the start. It then calls Unload and Load directly, presses A once, and checks through GameDriver.Field that currentPage is 1. Reading 1 after a single press pins down that the counter began at 0 after reloading, not at the old page.